When a user picks a .reg, .dis or .bou survey file, the app tries to fill in the paths of the sibling files that have the same name and a different extension. The lookup goes wrong whenever the extension text also appears elsewhere in the path. For example, a folder named "data.reg" or a file named "site.dat.dat" produces a garbled candidate path, so real sibling files are missed. Sibling detection should change only the file's actual extension, whatever the rest of the path contains.

Right now each of the three file-selection handlers (for regFilePath, disFilePath and bouFilePath) builds its sibling candidates with string.Replace, passing the result of Path.GetExtension and the new extension. Replace swaps every occurrence of that substring anywhere in the full path, not only the trailing extension. If a directory or an earlier part of the file name contains the same text, such as "C:\proj.reg\x.reg" or "a.dat.dat", those parts get rewritten too. The candidate then points somewhere that doesn't exist, File.Exists fails, and the sibling path is silently never stored. There is also a case where the file has no extension. GetExtension then returns an empty string, and String.Replace throws on an empty search value, so that probably crashes the handler.

The clean fix is Path.ChangeExtension, which touches only the final extension and appends one when there is none. I could hand-roll something with LastIndexOf or use Path.Combine with GetFileNameWithoutExtension, but ChangeExtension says exactly what the comment describes, turning "site.dat" into "site.dis", and it handles the edge cases itself. I'll apply it to all six call sites so the three handlers stay consistent. The existing File.Exists guards and the settings assignments stay as they are. The surrounding logic, including the behaviour where IsDisFile is left unchanged, doesn't need to move.

A test should pin down three things. With a reg file in a folder whose name contains ".reg", a sibling .dis or .bou next to it is still found. A doubled extension like "x.dat.dat" should resolve to "x.dat.dis". Selecting a file with no extension should not throw.